The Excel export and import of bills of quantities have several faults. Generated SUMME formulas are broken: closing brackets are missing, and the calculated-price formula uses a stray "E" where ";" belongs. Subtotal references shift when rows are filtered out. OZ numbers with a trailing dot are not treated as top-level sections. Items without a unit-price breakdown get no component cells. A failed save still opens the file. On import, a file that cannot be loaded is not handled, a bidder text that fails to store is dropped without notice, and a text containing "&" breaks. Totals and imports must be reliable.

The export builds its SUMME formulas by string concatenation, and several of them are never closed. The per-heading formula is "SUMME(" plus ozCheck with no bracket. The grand total in epSummeSpalte gets its prefix on the first top-level section and a ";" before each later one, but no ")" is ever added. The same holds for bcStr, which collects Cell_ID references. The calculation-mode formula joins the price and quantity cells with the letter "E" where ";" belongs. I close each one at the point where it is complete: epSummeSpalte after the outer loop when it is non-null, bcStr after its inner loop when it is non-null, and the heading formula inline. I also write every builder with a leading "=" so they are consistent. I still need to check how SetCellFormular treats that prefix.

The subtotal references go wrong when filtering is used. The outer loop skips rows with excludeByFiltering set. The inner loop that advances ozCheckAnfang only skips neutral rows, and its comment admits that filtered rows still advance the counter. So every range after a filtered row points one row too low. The inner loop should skip the same rows as the outer one. I check IsexcludeByFilteringNull first, as the PosArt check does, so a null value is never read.

The top-level test uses pozCheckSplit == 0, which misclassifies an OZ such as "01." that carries a trailing dot. That section then drops out of the grand total. I could patch how pozCheckSplit is computed, but it may feed other logic. Checking ozT directly, with trailing dots trimmed, and asking whether any dot remains is narrower. The ozLength > 0 guard stays.

The unit-price component cells are written only when PosArt equals ItemType.normalePosition, in calculation mode, or for an item with a quantity and UPBkdn "1". A plain item without UPBkdn gets no component cells, which suggests items probably do not carry that value. The comparison should use ItemType.position. The bedarfsposition exclusion stays as it is. On saving, both export paths show a message when Save throws but then fall through to Process.Start, opening a stale or missing file. Returning false in the catch fixes both. The DelimiterDialog for CSV is created and never disposed, so I wrap it in a using.

In ReadFromExcel, ExcelFile.Load and the DelayFormulaParse setting sit before the try. A corrupt or locked file therefore throws past the handler. Moving them inside lets the existing handling apply, and the summary comment should list load failure among the false cases. The bare catch around storing a bidder text hides real failures. It should show the message but keep going, so one bad row does not abort the rest. The bidder text is pasted raw into the TextInPosMarkup XML passed to gXml, so "&" or "<" in the text produces malformed XML. Both call sites need SecurityElement.Escape on the text.

Tests should pin down the closed formulas: heading subtotals, the grand total "SUMME(I3;I7)", the bcStr sum, and "SUMME(H4;I4)" in calculation mode. They should show that an item without UPBkdn gets "+F5+G5". A separate case should mark one item filtered and append trailing dots to every OZ, then assert that the subtotals and the grand total land on the right rows. The import test should use a bidder text containing "&" to prove it comes through intact.